The main-menu source files carry many stale using directives for namespaces that are no longer referenced, and some of them point at projects or libraries that may no longer exist. That clutters the headers, hides which dependencies each file really needs, and can break the build. Each file should keep only the imports it actually uses.

This file in the DrasaRia.MainMenu namespace imports several namespaces that nothing in it appears to use. Among them are DrasaRia.Device.Scan, DrasaRia.ItemManage.Bll, DrasaRia.API.SendRemoteData, the Sockets client and command namespaces, the print auxiliary namespace, DrasaRia.TControl.Other, VelviMexSalesPbModel and DrasaRia.GuestDisplayUI. Unused directives cost nothing at runtime, but they make it look as if the form depends on scanning, sockets and the guest display. If any of those namespaces has disappeared from the referenced assemblies, the file will not compile. I am dropping those directives and keeping the ones whose types the body still uses, such as ZXing, System.Data, FrmHelper and BarCodeComm.

The risk is removing a namespace that still supplies a type or an extension method the code calls. Extension methods are easy to miss because nothing names their namespace at the call site. I will rely on a full build and an IDE unused-usings check rather than on eye inspection. The other MainMenu files and root files get the same cleanup. One of them also gains a `using static` for UCOtherkeyboard in place of a removed namespace, so its member lookups need checking. A clean compile with no new warnings is the real test; behaviour should not change.